The folder-scan summary in ReportService uses a local helper named `ex` to count files by extension. The name says nothing about what it checks, so the counts are hard to read at a glance. The helper should get a descriptive name, and the counting should behave exactly as it does today.

In the folder-scan method, a static local function `ex(string f, string[] exts)` checks whether `Path.GetExtension(f)` is in `exts` using `StringComparer.OrdinalIgnoreCase`. It feeds three counts in the `FolderScanResult`: one for `CertificateExtensions`, one for an inline `.pfx`/`.p12` array, and one for `CsrExtensions`. The logic is correct. The comment above it already explains the dot and case behaviour, but the call sites read poorly. I am renaming it to `HasExtension` so each `all.Count(...)` reads as a sentence. The same tidy-up is happening elsewhere in the codebase: tuple element names instead of Item1/Item2, and clearer boolean names.

The body stays untouched. The comparer is still OrdinalIgnoreCase, "CERT.PEM" still matches ".pem", and extension-less files still never match. The function is local, so no other code can reference it and nothing else needs to change. Existing scan-count tests should keep passing. If none exist, a test should pin upper-case extensions and files with no extension against each of the three counts.